This file still hardcodes user-facing and operational strings inline. One is the remote collector batch script name passed to WrapRemotePushAndExecute when remote folders are cleaned up. The others are the two chart legend labels, "Backup Data Size with Deduplication" and "Backup Data Size", which appear in both the global chart and each per-resource chart. The rest of the application is moving these kinds of literals into the shared Constants class. This file should follow suit so that wording and file names are defined in one place and cannot drift apart between call sites. Behaviour and displayed text should stay exactly as they are.

Right now the cleanup path builds a WrapRemotePushAndExecute with comp.Name, the literal "pdcollector.bat", the --clean arguments and LogInfo. The comment there says the wrapper only exists to delete remote folders. Further down, the heuristics code clears AllInformation.GlobalChartData and adds two GlobalChartData_Item entries. One is labelled "Backup Data Size with Deduplication" with DedupMegabytes in Constants.GREENCOLOR. The other is labelled "Backup Data Size" with ProcessedMegabytes in Constants.YELLOWCOLOR. The same two labels are typed again for each resource's ResourceChartData. That makes four copies of chart text in this file, and any wording change has to touch all of them.

The colours already come from Constants, so the natural fix is to give the labels and the batch name constants there as well. Concretely that means CHART_DEDUPE_DATASIZE, CHART_DATASIZE and PDAT_COLLECTOR_BAT. This matches the rest of the sweep, where other places now use Constants for the cancel-perf file, the mutex name, the policy names and the product strings. I considered a local private const in this class. I'm not doing that, because the collector script name is probably referenced by other wrapper calls elsewhere in the project, and a shared constant keeps those in step. A resource file would allow localisation, but nothing else in this sweep goes that way, so Constants is the consistent choice.

The risk is purely textual. Each constant value must match the old literal character for character. Otherwise the remote file lookup fails, or a chart legend or anything keyed on the label text silently changes. In particular the batch name needs the same case and extension the remote push expects. I should also check whether any XAML or reporting code compares against these label strings, and update it to the same constants if so. Argument order in the GlobalChartData_Item and WrapRemotePushAndExecute calls stays the same.

A test should assert that the global and per-resource chart collections carry the expected label strings in the existing order, dedupe first and then plain size. It should also check that the cleanup path still requests the same batch file name. A simple equality check of the constant values against the previous literals would catch any typo introduced in the move.